The rendering scene test for the 2D graphics device only checks plain solid fills, outlines, ellipses and pies. Two features are never exercised: fill effects that carry image filters such as lighting, and Gaussian-blurred shadows. A regression in either would go unnoticed. The test also writes its output image to a hard-coded path under /tmp. That is a leftover from debugging and breaks on machines where that folder does not exist. Please extend the scene so both features are drawn and checked by pixel assertions, and drop the stray file write.

Today the test builds a small scene on a 200×200 bitmap: rectangles, an ellipse and a pie, drawn through the `Draw` helper. It then reads back individual pixels and compares them with exact colours. Right after rendering it calls `bitmap.Save("/tmp/g2d/scene.png")`, which is clearly debugging residue. It adds nothing to the assertions, and it throws if that directory is missing, so it goes.

Two paths are untested. One is a `FillEffectBase` that has a `LightingFilter` in its `m_ImageFiltersCollection`. The other is a shadow with `ShadowType.GaussianBlur`. I'll add a second row of shapes below the existing ones and make the bitmap taller (260) so they fit. The existing shapes and their assertion coordinates stay where they are.

For the lit square I build the fill effect by hand: SteelBlue base colour, a lighting filter with a position vector, a white diffuse colour and a small bevel depth. I activate it with no line properties and render `d.Rectangle` directly, because `Draw` probably activates its own solid fill. For the blur I reuse the existing `shadow` object and switch its type and shadow area. I then activate it and call `RenderShadow` on the cross, deactivate the shadow, and draw the cross on top in orange through `Draw`. Deactivating with null matters, or any later shape would also get a shadow.

Exact colour asserts are too brittle for lighting and blur, because the output depends on the filter maths. Instead I pin down properties that hold whatever the exact numbers are. For lighting, pixels near opposite corners of the square (14,184 and 66,236) should differ, since a directional light over a bevel must shade them differently. For blur, a pixel just off the cross's right edge (166,210) should have a red channel strictly between 0 and 255. That means a soft shadow edge is there, not a hard cutoff and not empty background. I include the colour in the assertion message to make failures easier to diagnose. I'm inferring that the shadow offset and blur area actually reach that pixel, so I'll check that with a run.